The built battle scene leaves several gameplay pieces unwired. A map has no layout variants, so there is nothing to show the first layout in story mode or a random one otherwise. Damage numbers pop up but never go away. On the trap map the hole has no crumbling floor, the lava's cover never opens, the beast is always visible instead of hiding until a ball passes near it, and there are no lamps. These traps need to behave as in the real game so that tests can exercise them: the lava opens when its monster dies, the hidden beast reveals itself, and damage numbers close after a second.

Right now the recipe builds the field under the EarthQuake with a MonsterContainer, an ObjectContainer, the monsters from AddMonsters, and traps from AddTraps when the map is TrapMap. AddMonsters returns nothing. AddTraps places a Working hole at (-200, 100), lava at (0, -120), a BeastCenter whose beast has a circle trigger, and a DownLine at (0, -440). Every monster's originalHeroDamage is just the "HeroDamage" template, and nothing makes that template close. So the damage number stays on screen. Nothing on the map offers layout variants. The lava is not tied to any monster, so its cover never opens. The beast never hides.

For the layouts, I add a BattleFieldRandom under the quake and fill three myRandom slots with UIWidgets standing in for the art. Which one stays active is BattleFieldRandom's job. The test I want loads level 5 in both story and non-story mode. It checks that exactly one widget is active, and in story mode that it is myRandom[0]. BattleFieldRandom.myRandom has to join the list of fields the recipe owns, so the generic filling leaves it alone. Beast.hideTweenAlpha goes on that list too, because I set it by hand.

For damage numbers, I pull the template into a small HeroDamage helper. It adds a TweenScale that pops from 1.5 and calls the Hero_Damage's "Close" on finish through an EventDelegate. I do it here rather than in Hero_Damage itself because the recipe is what builds the scene objects. The existing battle test can then wait a second and assert that "HeroDamage" is gone from the screen. That depends on the tween's default duration fitting inside the wait, which still needs a look.

Opening the lava needs a monster to carry it as a target. So AddMonsters returns the left regular, the one whose death opens the next monster. The early return for non-AI stages and the end of the AI branch both return it. AddTraps takes it as opener and sets opener.myTargets to the lava's object. I move the lava to (0, -420), along the bottom just above the line at -440. While the cover is shut, a ball coming down burns. Once the opener dies and the mask slider reaches 1, the ball falls through to the DownLine and only takes its 3. The hole moves to (120, -150). It gets a Hole_Floor with a shakeTime of 0.5, so the floor crumbles at the start.

For the hiding beast, I set isHiding on the BeastCenter. The original beast's sprite gets a disabled TweenAlpha targeting 0, assigned to hideTweenAlpha. Under it goes a child "Beast_Detect" with a larger trigger radius of 70, so a ball passing near is noticed before it touches the 40-radius body, and the shock label reads "!". The expectation is that the beast starts at alpha 0 and comes back to 1 after a ball passes. Also, a hidden beast still bites for its full damage. I also add four lamps, one per Lamp.Type, spread across y=20.

The existing trap test changes with the positions. The hole ball drops from (120, -50). The old "ball up through the lava, wait, ball down" sequence becomes a single downward ball at (0, -340) that burns for 6. A new test finds the monster with targets and checks the target is the lava. It kills that monster, waits, and asserts the lava is open with its slider at 1. It then checks a ball there costs only the line's 3. Last, it checks the beast's alpha goes from 0 to 1 after a ball at (90, 0) shows "!" and the team's HP stays the same.